When a report preview is mapped back to a ReportDTO, the household dedicated-parking indicator is built under the wrong name, "ShareOfActivePeopleWithHigherEducation". It should carry its own name, like every other chart, and the mapping test should stop exempting it.

In the ReportPreviewViewModel-to-ReportDTO map, each chart and indicator is rebuilt through ReportVisualDTOBuilder.BuildDTO with the ProjectRef and a name, most of them taken from nameof. ShareOfHouseholdsWithDedicatedParkingSpace is the exception. It passes the fixed string "ShareOfActivePeopleWithHigherEducation", so that visual is mislabelled and does not follow renames. The comment above the map tells readers to keep that string unless the code reading it changes. I plan to use nameof(src.ShareOfHouseholdsWithDedicatedParkingSpace) instead, to match the others, and to cut the comment down so it no longer describes the exception. Whatever reads the visual name downstream probably still needs a look, in case it expected the old string.

The mapping test loops over every ReportVisualDTO property of ReportDTO and checks each visual's ProjectRef. Right now it filters out ShareOfHouseholdsWithDedicatedParkingSpace. With the mapping fixed, I want to drop that filter so the test covers all visuals with the same assertions and no longer hides this indicator.